Two risk-menu tests in DataTests, the ones with unlock levels 10 and 25, do not give the fake server an answer for request 1054. The search that runs before the boss is asked for probably cannot finish or misreads its reply. These tests should run through that phase reliably.

Both tests set MaxMinLevel and CurrentUnlockLevel and give a reply for 1055. One of them also gives a reply for 1069. Then they open the village, switch to the battle menu and take the RiskMenu. Between entering the menu and the point where the tests ask for the boss, a search runs that queries request 1054. Nothing in these tests answers it, so the fake server probably has no reply ready and the search stalls or fails. The fix belongs in each test's own setup: each test gets a reply of "double 0" for 1054, next to the existing 1055 reply. A short comment says why it is there. I am not changing the menu's own behaviour to fit the tests.

A zero value is the neutral choice. It should keep the search going without changing what the tests later check about the boss. I still need to confirm that the zero does not alter that outcome. Alongside this, the fever clip arrays in the scene setup grow from 7 to 8 entries, because Manual_Battle_manager's comment now says current_tune_index can reach 10. The tests should still pass their existing assertions once both replies are in place.